When the smart-quote extras are recalculated on the same option quote, strikes and sides that no longer qualify keep the in/out ratios and ranks from the previous call. Stale ranks then appear in the results and the quote focus. Every recalculation should reflect only the current data.

Right now the method fills listCallInOutRatio and listPutInOutRatio, then sets ratios and ranks on each OptionSmartQuotePriceModel only inside the branches that apply. The in/out block runs only when callInOutQtyRange > 0 && putInOutQtyRange > 0. When that block is skipped, or a strike gets no rank this time, the item keeps whatever CallInOutRatio, PutInOutRatio, the in/out ranks and the estimate-open ranks held before. The quote object is reused between updates, so old values survive. The call and put quote focus lists are probably built from those ranks, so they inherit the stale values too.

I plan to zero all six fields on every item in listOptionSmartPrice before any calculation. I could add else branches or reset inside each block instead, but a strike can be left out inside a branch that does run, so per-branch resets would miss cases. One upfront reset covers them all. Tests should call the calculation twice. After a strike's call quantity drops to 0, that strike's rank should be 0. After all put quantities, or all put estimates, drop to 0, CallQuoteFocus should be empty.